Choosing "all local" or "all remote" in the event report gives the wrong rows today. "All local" should list every error and event the server itself logged. "All remote" should list the events received from remote sources, only those dated inside the chosen date range, with their source number, source name and a readable details line. As it stands, operators cannot review either group of events reliably.

GetReportItems only reads event_log. For REPORT_ALL it drops the type filter, and for every other type it adds `Type` = @type with reportType.ToString(). So REPORT_ALL_LOCAL is probably matched against a Type string that no row carries. REPORT_ALL_REMOTE also queries event_log, but remote events are stored in remote_event_log. I'll treat REPORT_ALL_LOCAL like REPORT_ALL in both the query text and the parameter binding. For REPORT_ALL_REMOTE I'll return early by calling RemoteEventLogRepository.GetRemoteEventReportItems and converting each row to an EventReportItem. That reuses the existing reader instead of repeating its SQL here. The details line joins Type, Event, Status, Artist, Cart, Cut and SentFrom, skipping empty strings so no stray spaces appear.

GetRemoteEventReportItems currently ignores From and To and returns every row, as its doc comment says. I need to add a DateTimeStamp range that runs from From's date through To at 23:59:59, the same bounds event_log uses, and update the comment. The test should insert one local error and two remote rows, one today and one three days back, all under a unique title. It then checks that ALL_LOCAL returns the local row, that ALL_REMOTE returns only today's remote row, and that its type, source number, source name and "GPIO START" details are correct.